The code that finds the next free custom aperture file name and the code that loads a saved aperture are harder to read than they need to be. A terse variable name `num` and throwaway temporaries (`result`, `obj`) clutter them. Tidy both spots so intent is clearer, with behaviour exactly unchanged, to ease future maintenance.

The naming routine walks the files and skips any whose name has no "APERTURE" in it. It splits on '.', requires exactly two parts with a first part of at least 8 characters, then parses everything from index 8 on as an integer into `num` and tracks the maximum. `num` says nothing about what it holds, so I'll call it `apertureNumber`. The string built from `fileName`, "Aperture" and the incremented max goes into a local only to be returned on the next line, so I'll return the expression directly. In the load path, the object returned by `formatter.Deserialize` sits in `obj` and is immediately cast with `as`. Folding that into one statement drops a name that adds nothing.

This is purely cosmetic. The parse bounds, the skip conditions and the null-on-failed-cast behaviour of `as` all stay the same, including the dereference of `result.FullPath` right after. That means a wrong type still fails exactly as it does now, and I'm not changing it here. No callers are affected. Existing tests for the next-name logic, such as the max number plus one and skipping malformed names, should pass untouched.